The Excel download code has needless parentheses around plain values, such as the error-description header string and the bold flag on the yellow error range. They add noise, and style checkers flag them as redundant. These expressions should read cleanly, with no change to the workbook that users download.

In this file the header cell gets its value from a parenthesized string literal, "Errors Description / بيان الاخطاء". Later the yellow error range sets Style.Font.Bold to a parenthesized true. Neither pair of parentheses groups anything or changes precedence. They are just leftover clutter. Removing them changes nothing at runtime: the header text stays the same, the cell still renders bold, and column 10 stays at width 130.

The same cleanup is wanted in other places. One is the row-range string in StyleRowWithErrorsBackground. Another is the column-letter helper, where the char arithmetic can be written against 'A'. A third is the error-row filter that casts RowIndex to uint. That cast is probably redundant only if Contains on errorRowIndexes accepts the RowIndex value as it is. I need to check how the collection is typed before I drop the cast, because this is the one spot where removing syntax could change which overload is chosen. The edits are purely stylistic, so no new test is needed. The existing download output should still match exactly, including the header text and the bold yellow error rows.